A shipment request registered from the daily activity (J41) shows up on the registering user's customer service desk, but the saved action does not record who registered it. The saved CRMActionShipmentRequestContainer should name its registering employee, the same person the desk shows as RegByName.

The test for J41 already checks the desk. After the action is saved, exactly one row is listed, and it carries the customer "Марица Транс ЕООД", the state text "регистрирано", RegUserId "тест" and RegByName "Мария Петрова". Nothing checks the stored action itself. Its RegisteredByEmployeeName is probably left empty on the save path, so anything that reads the action back, rather than the desk row, has no registrant. The fix belongs where the action is written, probably by filling the name from the same source the desk uses for RegByName, so the two cannot drift apart. Copying it into the desk query alone would not help readers of the action.

I will extend the existing test rather than add a new one. After the row assertion, it takes the single CRMActionShipmentRequestContainer from server.Store and checks that its RegisteredByEmployeeName equals "Мария Петрова". Single() also confirms that only one action is stored. I will update the summary comment to state that the action names its registering employee.